The minigame tests say nothing about the ancient trial hover platform: nothing checks that it rises to its target height, holds there, sinks back to where it began, and stops animating once it has settled. The suite also has an ordering problem. After an earlier test's reset, PlatformInstance is left believing the application is quitting, so later tests' local players never get their Rewired players. I want hover platform coverage, tests that pass no matter which ran before, and the unused options dropped from the test helpers so the file stays easy to read.

Each test here hosts a server, builds objects by hand and steps the engine. When PlatformInstance tears down during an earlier test's reset, it leaves its private static bApplicationQuitting set. Anything that runs afterwards in the same process then skips giving the local players their Rewired players. So a test that uses HostPlayer or Character can pass alone and fail when run after another test. That is the worst kind of failure to chase, and it gets more likely with every test I add.

The fix I want is for every test to begin as if in a fresh process. xUnit builds a new instance of the test class for each fact, so a constructor on MinigameTests is the right hook, and it runs before any Host call. The field is private and static, so I clear it by reflection with NonPublic and Static binding flags and set it back to false. I would prefer a public reset on PlatformInstance, but I don't want to touch production code just to serve tests. I'll add a comment saying why the line exists, because without one it looks like a random hack.

While I'm in the file I'll trim the helpers. Prefab<T> accepts a list of field and value pairs to set on the component, but every caller passes only a name. I'll remove that parameter and just add the component. FallingFloorRoom takes a mode, and both callers pass AllFall. I'll fix the room to AllFall, drop the parameter, and make the summary say that all the tiles drop together. That shortens the call sites to just the list of unstable flags. In the football test I'll also swap Assert.Empty and Assert.Single over a Where filter for Assert.DoesNotContain and the Single overload that takes a predicate. They check the same thing, and xUnit gives better messages when they fail.

Now the new test. I'll make a kinematic Rigidbody at y = 1 as the platform, a Transform at y = 5 as the height, and an AncientTrialHoverPlatform with riseSpeed 2 and lowerSpeed 4. The hoverCurve is a constant zero from 0 to 10, so the platform holds steady at the top and I can compare positions exactly. After one step, SetHovering(true) and one second should put it near 3. I'll accept a range of 2.8 to 3.2, since frame counts are rounded up to whole steps. About 1.2 seconds more should bring it to 5, within three decimals. Waiting another 3 seconds should leave it still at 5, which shows that hovering doesn't drift.

Then SetHovering(false). At lowerSpeed 4, half a second should put it near 3 again, and another 0.7 seconds should bring it back to 1, where it started. The test is about returning to the recorded start, not to the height transform, so that check matters most. I also want to cover IsAnimating. Right when the platform reaches 1 it still counts as animating, probably because there is some settle time before it stops. After another 1.1 seconds it should report false. I'll assert both, so that a change to when the flag clears shows up in the test.

Last of all, the test asserts that the exceptions collection is empty, like the other tests, so an error logged in an update loop fails it even when the positions happen to look right.